The flow values this pipeline reports are wrong. In the live lung-data path, flow is computed with the wrong formula: the time difference is divided by 60 and multiplied by the volume change. That time difference also mixes the raw packet loop time with a value meant to be in seconds. In the graph-building path, the first point's flow is computed against leftover state, so it can be arbitrary. Separately, the cleanup that drops chart rows with a time of zero removes the wrong rows. Flow should be volume change per unit time, scaled by 60, so that users see correct curves.

In the packet handler, `volDiff` is the summed piston volume minus `lastVolume`, and `timeDiff` is `lungData.LoopTime - lastTime`. `Flow` is then set to `timeDiff/60.0F*volDiff`, which is upside down. The graph code's own comment says flow is the volume change over the time change, times 60, for example 0.1 over 0.5 s gives 12. `LoopTime` also looks like a raw counter, not seconds. I take a tick to be 0.0005 s and scale `LoopTime` by that before subtracting `lastTime`. I still need to confirm where `lastTime` is stored. It has to hold seconds too, or the subtraction stays inconsistent. I will also check that the numeric type of the new expression fits the `Flow` property.

I fix the formula in place instead of inventing a new helper. This keeps it the same shape as `mFlow`/`pFlow` in the graph loop, 60 times delta volume over delta time. The two paths should then give comparable numbers.

In the graph loop, the first point subtracts `_lastModelVolume`, `_lastPistonVolume` and `_lastSeconds`, which come from wherever they were last set. They may be stale from an earlier dataset or zero. The first point has no real predecessor, so its model and piston flow should be 0. I update the comment to say so. Later points with equal times still divide by zero and give Infinity or NaN, as the comment already states.

The zero-time cleanup counts rows with `Time == 0` into `rem`. When `rem > 1` it calls `RemoveAt(i)` for i from 0 up to `rem`. Each removal shifts the list, so this deletes every other original row from the front, whether or not its time is zero. It can also run past the end. I walk the list from the last index down to 0 and remove only rows whose `Time` is 0. Going backwards keeps the indices valid while removing. The `rem > 1` guard stays, so one zero-time row is kept and two or more are all removed.

Tests should check a few things. Two packets with known volumes and loop ticks should give the expected flow in the live path. The first graph point should report zero model and piston flow. A chart list with zero-time rows mixed among others should lose exactly those rows and keep the rest in order.